The text-mode "show" command describes too little of the screen to drive the game from a console. It lists only the field, enabled texts and buttons that are not interactable. Usable buttons, toggle states, hidden canvases and the pictures on screen never appear. The command should report all of these so a console user or script knows what can be pressed and what is displayed. Also, the first command often sees a scene that has not been set up yet.

Today `Show` builds the 13 by 13 field and then walks the objects. For each one it appends enabled `Text` labels and a line only for buttons whose `interactable` is false. A button that can be clicked leaves no trace, so a user cannot tell it exists. Toggles, disabled canvases and images are ignored entirely. I'll report every button, as "button" or "not interactable". Each toggle gets "on" or "off". A `Canvas` gets "hidden" only when it is disabled, since enabled canvases are the normal case and would be noise. For an `Image` with a sprite I'll name its texture. Some textures probably have an empty name, so a small `Picture` helper falls back to "width x height" so the line is never blank. Images without a sprite are skipped. The summary comment needs updating to match the new order.

The other gap is in `Main`. `Commands.Start` is called and the read loop begins at once, so the first command probably runs before any components have done their first update. A single `Engine.Step(1)` after starting should settle the scene; whether one step is enough still needs a check. A test should pin down the exact strings: an interactable button shows as "button", toggles show on and off, a disabled canvas shows "hidden", and an unnamed texture shows its size.